The logger plugin connection code is cluttered with explicit interface casts wherever the remote logger objects are passed to the plugin. This happens when the common and reflection-control interfaces are set, and when every level, trigger level, vox mode, line name, channel info and local path event argument is built. The casts add noise, hide the intent, and a cast can let a wrong type compile and fail only at run time. I want these call sites to pass the objects directly and rely on the compiler's own type checking. The plugin must still receive exactly the same objects and events.

Right now the connection code gets `reflection` as a `LineLevelReflection` through `Activator.GetObject` and then writes `(IReflectionControl)reflection` at every use. That happens in `pubSetReflectionControlInterface` and in each of the `LevelEventArgs`, `TrigerLevelEventArgs`, `VoxModeEventArgs`, `LineNameEventArgs`, `ChannelInfoEventArgs` and `LocalPathEventArgs` constructors. `LoggerInformation` is likewise cast to `ICommon` before `pubSetCommonInterface`. These look like upcasts: `LineLevelReflection` probably implements `IReflectionControl`, and the type of `LoggerInformation` probably implements `ICommon`. So the explicit casts do nothing the compiler would not do on its own.

I am dropping the casts and passing the variables as they are. I am not keeping a separately typed interface variable, and I am not changing the field types. Those options would touch declarations elsewhere and add churn for no behavioural gain. Passing the object directly turns any mismatch into a compile-time error. With an explicit cast, the same mismatch would compile and only throw `InvalidCastException` at run time. Reference identity does not change, so each plugin callback still gets the same proxy object it got before.

One thing to check is that the implicit conversion really holds. If `LineLevelReflection` or the `LoggerInformation` type reaches the interface only through some other path, the build will tell me. The remoting proxy from `Activator.GetObject` is already typed as `LineLevelReflection`, so converting it to its interface does not add a remote call. The nested loop, the `prvILoggerEvent != null` guard and the index-0-only channel info and local path events all stay as they are. For testing, the project has to build cleanly. A test should then confirm that a visible plugin still receives one level, trigger level, vox mode and line name event per line and the two index-0 events, each carrying the same reflection object that was set through `pubSetReflectionControlInterface`.